The supplier bid-file upload saves whatever file type is sent into the web-served GYSZTBFile folder, including script pages the server could run. Script-type uploads should be refused with a clear message, while ordinary documents keep uploading as before, matching the other upload endpoints.

The action loops over the posted files. For each one it builds linshiName from the first four characters of uname, an underscore, and the original name and extension. It then maps the GYSZTBFile base folder, the BidCode subfolder and the full target path, and saves the file there. Nothing looks at the extension, so a script page lands in a folder the site serves. Many other upload actions in the project are getting the same guard, using IsScriptFile and the same "不允许上传该类型的文件！" reply through Error. I probably need to confirm that IsScriptFile can be reached from this controller and that it compares extensions without regard to case.

I check linshiName right after it is built and before any path mapping. It is the name that gets written to disk. The prefix does not change the extension, but checking the final name means nothing else can slip through. Refusing the whole request is simpler than skipping single files. The catch is that files earlier in the same batch may already be saved when a later one is refused. Tests should show that .aspx, .ASPX and similar names are rejected, that a .pdf still saves under BidCode, and that a mixed batch behaves as expected.